The truck controller misbehaves in three ways. Parking at a bay starts its crane sequence again on every frame, so the sequences overlap. The alignment check at the "Parking" bay does not measure whether the truck actually faces the bay. Several quick hits during a crash can start more than one failure sequence, which shows duplicate ads. Each of these should happen once, and parking should depend on true alignment.

Right now the Update branches for parked, parked2 and parked11 call StartCoroutine("Delay"), "Delay2" and "Delay3" every frame while their flag is set. Several coroutines therefore run at once until one of them clears the flag. That is probably why the hand animation keeps playing longer than it should. I'll start each coroutine exactly once, at the event that sets the flag. "Delay" starts when direction passes 0.8 on the Parking collision. "Delay2" starts when parked2 is set. "Delay3" starts inside the coroutine that sets parked11. The lerps stay in Update.

The alignment dot currently uses transform.position.normalized, which depends on where the truck is in the world. It should use directionToTarget, both for direction and for direction2.

In failedd, isCollided is set only at the end, after the two-second wait. Hits inside that window each start another failure. I'll set it as the first statement of failedd. The parkk fixture moves to x=8, and the crooked-entry test needs a start point that genuinely misaligns.

The drive test should stop the hand animation once and confirm it isn't restarted. The crash test should hit twice and assert that showAd appears in the log only once.